The player only builds the startup scene. When the app loads any other scene, additively or not, nothing builds it, and nothing reports it. Every loaded scene should be built as its scene file would be, and a scene nobody can build should be named once so gaps are visible.

Right now StartupManager.Build resets EngineLoop and then builds the startup objects itself. It keeps its own private Child and Click helpers for laying out objects and wiring buttons. Nothing hooks scene loads, so later scenes come up with nothing in them. I want one place that maps scene names to builders, and I want it hooked into the engine's scene load through EngineLoop.SceneBuilder. Scenes.Install does that, and I call it right after EngineLoop.Reset so it is in place before the managers and the first scene get built. A scene with no builder stays empty and logs a message only the first time, so repeated loads don't flood the console.

Other scene builders will need the same Child and Click helpers. Copying them into each builder would drift, so I move them into a shared static SceneKit and pull them in with using static, which keeps the existing call sites unchanged. The shared Click now also returns the Button it adds. I probably need to check that no other builder still keeps private copies. A test should check two things. Loading an unknown scene twice prints the message once. A registered builder runs on every load, additive loads included.